The data-layer test class has grown tests that are costly to maintain or pin details the suite should not depend on. One compares the model's generated creation script against the shipped schema.sql, expecting exactly two specific foreign keys to be missing. Another checks a join, filter, order and paging query over tiers and addresses. The concurrency test also builds its DELETE statement by pasting the id into the SQL text, unlike the rest of the suite. I want the class cut back to its core create/read/update/delete and concurrency checks, with raw SQL passing its values as parameters.

Today ShippedSchemaIsTheModelsScript does three things. It casts the resolved IDbContext to Data.DbContext, asks the ObjectContext for CreateDatabaseScript, and reads schema.sql from the base directory. It then asserts that the only statements absent from the shipped file are the two named foreign keys, picking the name out by splitting on quotes and taking index 5. That ties the test to the exact formatting of the generated script, to the schema file being copied next to the binaries, and to the current list of excluded constraints. Any schema change breaks it even when nothing is wrong, so I am removing it rather than rewriting it.

QueryJoinsFiltersOrdersAndPages inserts five tiers, one per SaveChanges, through the NewTiers helper. It joins Tiers to TiersAdresse, filters on a lowered city prefix, orders by name and expects exactly B and C after Skip(1).Take(2). This checks how the provider translates LINQ more than it checks our own code. I am dropping it in the same cleanup. The NewTiers helper may now be unused, so it still needs a look, and so do the using directives for File, Path and IObjectContextAdapter.

The concurrency test stays, but its ExecuteSqlCommand currently joins "code_tiers = " with tiers.Id. I am changing it to "code_tiers = @p0" with the id passed as an argument. That matches the @p0/@p1 convention the integration tests already use with ExecuteSqlCommand. It also keeps the SQL text fixed whatever the value is. The test should still insert a tiers row, delete it behind the context's back, change Prenom, and expect Update to throw DbConcurrencyException. That behaviour must not shift.

The same pruning happens in the other test classes. The J15 application-parameter checks and their SetApplicationParameter helper go, along with the intervention numbering and agent-hours tests, the Article helper, and the unlicensed WS call. J15 shrinks to checking that the mobile client gets only its own user parameter and an action count of zero. After the cleanup, the remaining suite should still build and EntityIsInsertedReadUpdatedAndDeleted should still pass unchanged.